Arius records decode quantities and amounts wrongly whenever the field ends in zero. A quantity of 00001500 comes out as 15 instead of 1,500, and a unit price of 0000012350 loses its last digit. Quantity, unit value and total value should keep their trailing zeros so the forwarded XML matches what the register actually sold. Only the leading padding should be dropped.

In the Arius decoder, the quantity (8 characters at offset 50), the unitary value (10 at offset 60) and the total value are each passed through Trim('0') before the decimal comma is placed. That strips zero padding from both ends, so significant trailing zeros disappear and the comma lands in the wrong spot. For example, 00001500 trims to 15, which gets no comma at all. The fields are fixed-width and right-aligned, so only the leading zeros are padding. The fix is to switch all three to TrimStart('0') and leave the comma insertion driven by PRECISION_QUANTITY and PRECISION_UNITARY_TOTAL_VALUE untouched. I'd rather keep the existing string approach than parse to a number and reformat, because that could change how the existing output for these fields looks.

Edge cases stay as they are. An all-zero field still trims to empty, so quantity and unit value fall back to 0 and the total still adds no TotalValue element. A negative total still has its leading '-' removed and badTotal set before the trim. The quantity comment's examples describe the old both-ends behaviour and need rewriting. A test should feed a record with 00001500, 0000012350 and 0000018525 and expect "1,500", "123,50" and "185,25". It should also use an all-zero record to confirm the fallbacks.